The mesh cutter misbehaves in three ways. Calling `Cut` or `CutPhysicsOnly` without an `Output` fails as soon as the code tries to record results. Physics-only cuts create a left or right piece even when that side has no geometry. Objects with more than one submesh get their bookkeeping wrong: the same object can be added to the split-parent or left/right lists several times, once per submesh. I want the output argument to be truly optional, no empty pieces spawned, and each mesh to be classified exactly once per cut.

Both `Cut` and `CutPhysicsOnly` declare `output` as an optional parameter defaulting to null. Further down, though, the code writes to `output.splitParentObjects`, `output.right` and `output.left` without checking for null, so leaving the argument out leads to a null dereference. I'll create a fresh `Output` at the top of each public method when none is passed in. I prefer that to guarding every write, because the callees can keep assuming they have a valid object. A caller that doesn't care about the results just gets a throwaway.

In the physics-only path, `CreateGameObjectForMesh` is called for both the left and right sides no matter what `results.left` or `results.right` hold. The code after it already checks `leftSplitMesh != null`, so null is clearly an expected "no piece" value. I'll only create a side when its results list has entries (`Count > 0`) and otherwise pass null, which the existing checks already handle. That keeps an object sitting entirely on one side of the plane from spawning an empty sibling with a blank collider.

The classification block at the end of the per-submesh loop is the third problem. It runs once per submesh, so a split mesh gets added to `splitParentObjects` repeatedly. For a mesh that didn't split, it can be added to `left` or `right` on every pass, and possibly on a pass before `madeSplit` becomes true from a later submesh. I'll move the block after the loop so it runs once, using the final value of `madeSplit`. I still need to confirm that `vertices` and `madeSplit` are declared outside the loop so they are in scope there. Tests should check that a multi-submesh mesh appears exactly once in the output, that omitting `output` doesn't throw, and that a one-sided physics cut produces a single piece.